When someone acts on behalf of another user, the roles that an ACL instance assigns directly to a user are still resolved against the login, not the represented user. The delegate should get the represented user's direct ACL roles, so access matches the person being acted for.

Right now ResolveUserRolesForCurrentUser walks aclInstanceInfo.Roles. For each role that has a User, it adds role.Role.Code when that user's Code equals the session's getLogin(). An anonymous session gets an empty list before the loop. The session information also exposes getOnBehalfOf(), and this method ignores it. So a delegate acting for someone else only ever sees roles granted to their own login. That clashes with the idea of a "current user".

The fix is to compare against getOnBehalfOf() when it is set and fall back to getLogin() otherwise. I use String.IsNullOrEmpty so that both null and an empty string mean there is no delegation. The anonymous early return stays where it is. Other role-resolution paths probably need the same check so the behaviour is consistent, so I still need to review them. Tests should cover three cases: with no on-behalf-of, the login's roles are returned; with on-behalf-of set, only the represented user's roles are returned and none of the login's; and an empty on-behalf-of acts like no delegation.